The normal (checksum) XModem packet builder fills its header, payload and checksum positions using bare numbers such as 0, 1, 2, 3, 128 and 131. This makes the packet layout hard to read and easy to get out of step with the shared layout definitions. It should express those positions the way the CRC and 1K builders are meant to.

Today the builder writes the header from GetHeader() at index 0, the block number at 1, and its inverse (0xFF minus the number) at 2. It copies the data in at offset 3, sums 128 bytes starting at 3, and stores the low byte of that sum at 131. Those numbers duplicate knowledge the base class already holds as named layout constants: SOH_STX_BYTE, BLOCK_NUM_BYTE, INVERSE_BLOCK_NUM_BYTE, PAYLOAD_BYTE, NORM_PAYLOAD_LENGTH and NORM_CHECKSUM_BYTE. If the constants and the literals ever drift apart, the packet silently breaks.

I'll swap every literal for its constant rather than adding local aliases, so the normal, CRC and 1K builders read the same way. The CRC and 1K builders need the same treatment. NORM_PACKET_LENGTH should also be expressed with NORM_CHECKSUM_LENGTH instead of a flat +4. Behaviour must stay byte-for-byte identical. A test should build a packet and check the header, block number, inverse, payload and the single checksum byte at their positions.